When a visitor pauses AvaBeats music in a room, the STOP sync point should record where the track was paused, not its start. Otherwise, resuming or syncing from that point replays the song from 0:00. The music test should confirm that the pause keeps the song's position.

The Music006 test checks what a visitor sees and hears. After the pause, it reads the STOP sync point for "chill_03" and only asserts that `repeat` is true and the panel shows "Night Swim". Nothing checks `streamPos`, so a STOP that carries position 0 passes unnoticed. The pause is only useful if the sync point says where playback stood. The player code that builds the STOP point probably needs a look to make sure it fills `streamPos` from the track's current time and not from a fresh or reset value. That fix is not in the files I change alongside this one.

For the test, I avoid pinning an exact time, since playback timing varies between runs. Because the track's clock has already moved past 0:00, I assert only that `streamPos` is at least 1. That catches a pause stored at the start without making the test flaky.